Several database helper routines in the DrareDor namespace open a connection through the DML helper and never close it. These include the local-database connection setup, the routine that reads the latest login log entry with the server date, and the two login-log writers when their UPDATE succeeds. Under repeated logins this probably leaks connections and can exhaust the pool. Every one of these paths should release its connection when it finishes.

Right now the code builds the encrypted local database string from a DataRow and then ends the method without closing DML. The routine that fills myLog, including DBSVRDATE, also returns without closing it. WriteLoginLog and the LogExist writer each try an UPDATE first. If DML.Execute reports more than 0 rows affected, they return straight away, skip the INSERT branch, and leave the connection open. The cause is the same in every case: a DML instance opens a connection for a read or a command, and nothing closes it on these exits. Each login attempt can therefore leave connections open until garbage collection, which can starve the pool.

The smallest fix is an explicit DML.Close() at each of these exits. In the two writers, the early-return one-liners become a block that closes and then returns. A using block or try/finally would be more robust against exceptions. But I'm not sure DML implements IDisposable, and the rest of the file probably uses explicit Close calls, so I'll match that. Exception paths can still leak, and that deserves a look later. I also need to check that the INSERT branches after the UPDATE already close DML further down. I also need to check that calling Close on a DML whose reader is still being enumerated is harmless. A test should confirm that the connection state is closed after each method returns, especially along the UPDATE-succeeded path.